Two things on the post page need fixing and locking in with tests. When someone shares a post, the page should carry an Open Graph URL meta tag (og:url) pointing at that post's full address on the configured site URL, so link previews resolve to the right page. When the user navigates from one video post straight to another, the player must reload only after the new post's video source is on the page. Otherwise the reload can act on the previous source and keep showing the old video.

The video navigation test goes from the first post to the second, then to the first, then back to the second. At the end it only checks that reloadVideo was called with "post-video". That proves the call happened but not when. The page probably triggers the reload while the new parameters are being applied, before the re-render has put the new source element in place. In that case the script reloads the element with the old src still attached, and the test cannot tell the difference. The component needs to invoke the reload after render, once the source for the new post id is in the markup.

To test the ordering, I register a void handler for reloadVideo with a matcher that always returns true. The matcher runs at the moment of invocation, so it can read the DOM right then. It records the first argument together with the src of the single "#post-video source" element, using SingleOrDefault so that a missing element shows up as an empty value instead of throwing. The assertion waits until the last recorded entry is "post-video" followed by the second post's 720p path. I use LastOrDefault because the reload may fire more than once during the navigation, and only the final state matters. I set the handler up just before the last navigation so earlier reloads do not confuse the check.

For og:url, the meta tag lives in head content, so a HeadOutlet has to be rendered before the page is opened so it picks up what the page emits. The expected value is built from ClientAppSettings.SiteUrl plus "/post/" and the id, and I read it with WaitForAssertion because the post loads asynchronously. The component that writes the head tags probably also needs a look to make sure it uses that setting.